When a voucher settles one or more outstanding bills, there is no way to save the bill-by-bill adjustment rows into EtBillOutstanding. Outstanding balances and the bills each voucher adjusted therefore cannot be tracked. The insert set needs a query that writes one EtBillOutstanding row per adjusted bill, in the same parameter order the bill outstanding detail save routine passes its values.

Today the set-query dictionary m_ListSetSubQuery maps subtypes of LANRERIASetQuerySubType to LANRERIAQuery insert templates, such as the one for SaveMapCommon. It has no entry for the EtBillOutstanding table, so the code that saves bill outstanding detail has no template to format. I will register one more entry under LANRERIASetQuerySubType.SaveEtBillOutstanding. I am keeping the existing approach of a format string with positional placeholders rather than a different mechanism, because every neighbouring query works that way and the caller formats them all alike. The enum member must exist, or be added, in the enum's own definition, and the save routine has to pass its values in exactly this order. That order is ID, VID, VDetailID, CombinedVNo, and so on, through Remark and ChequeRecDetailID.

The quoting has to match the column types. IDs and dates are single-quoted. CombinedVNo, BillNo and Remark use N'' because they can hold Unicode text. VType, DebitCredit, the amounts, rates and percentages, BillType, Fluctuation and FinancialExcludeStatus are left bare as numerics. The template wraps values in quotes but does not escape them, so a quote inside text such as Remark would probably break the statement. I need to check how the caller handles that. A test should format the template with sample values and confirm there are 30 columns matching placeholders {0}–{29}. It should also check that the statement inserts one row with the expected numeric and Unicode values.